In FuseCtrl, the drop height that decides whether the harvester is sent out is kept in a field named just `y`. Next to `localPosition.y`, that name reads like a coordinate rather than a threshold. It should carry a descriptive name so the send-out rule is easy to read. Behaviour must not change.

When the harvester is dropped, FuseCtrl sends it out only if `harvester.transform.localPosition.y` is not below the threshold and `HarvesterManager.CanUp()` returns true. The threshold is a private int field called `y`, set to 300. Its doc comment already calls it the local height a drop must reach, but the bare name sits right beside `localPosition.y` in the same condition, so the check looks like it compares a coordinate with itself. The inline comment "dropped at or above local y" has the same confusion.

I am renaming the field to `sendOutHeight` and rewording the inline comment to match. This is purely a rename. The value stays 300, and the negated-OR condition keeps its exact meaning: the harvester goes out when its height is at or above the threshold and CanUp allows it. I keep the field private and an int, not a serialized or public one, since tuning the value is not part of this job. It is private, so no other file should refer to it, but I should check that nothing else in FuseCtrl still uses the old name `y`. A test, if one is added, should show that a drop exactly at 300 is sent out and a drop just below 300 is refused.